On a device whose locale writes the decimal point as a comma, such as German, the game reads its data tables wrong. Decimal values like hero speeds and artifact relic factors come out different from what the tables hold, and saved dates and timers may not load back the same. The config data and saves should read identically whatever the device's locale.

The config records call float.Parse with no culture: ConfigHeroesRecord for SPEED, ConfigArtifactRecord for FACTOR_RELIC_1 to 3, and ConfigWishRecord for Per. float.Parse follows CultureInfo.CurrentCulture, so under de-DE the table's "1.5" is not read as one and a half. The tables are written with a point, so the fix is to parse in CultureInfo.InvariantCulture. I considered switching the whole app's culture at startup instead, but that would also change how the UI shows numbers. The same fault runs into saves. HeroManager writes DieTimer with the culture's separator. The managers that restore dates (DungeonManager, DailyRewardManager, FairyManager, DiamondSkillManager) call DateTime.Parse with the current culture. Both sides should be invariant. The double.Parse in the TapOrcUtility number code needs the same treatment.

For the config test, I read SPEED and FACTOR_RELIC_1 under the normal culture. Then I run config.Init() with CurrentCulture set to de-DE and restore the old culture in a finally block. Last, I assert that both arrays come out equal to the first read. A matching save test should start the game under de-DE and check that the restored dates agree to the second.